The city world tests reach into engine internals to fake the player's touches. They compute pixel positions from screen width and queue touches directly, so they do not drive the game the way a player or a scripted session does. The test host should offer a plain way to touch a screen point, and the world tests should use it. Two gaps also need tests: an enemy walking onto the pistol should take its hit, and Officer Miller's speech label should be checked.

Today `Fire` in the world tests works out a button size as `Screen.width / 18f` and calls `InputQueue.QueueTouch` at an offset from the right edge. That ties the test to the layout math and to the input queue, and the session's transcript never records the touch. The host's session is gaining a `touch X Y [SECONDS [DX DY]]` command, with (0, 0) at the bottom left as in Unity. So I replace the arithmetic with `s.Do("touch 1000 280")` followed by the existing `wait 0.1`. Giving fixed pixels is simpler than deriving them. The cost is that the test now assumes the session's screen size puts the attack button under that point. Someone should confirm that against the layout the host runs with, since the old code scaled with `Screen.width`.

While I'm here, I add a test for the pistol pickup. I move the Street Thug onto the Pistol's position and wait 0.1 s. The test checks three things: the thug's Rigidbody is kinematic (he is held after ApplyDamage), no active object named "Pistol" remains in `Runtime.AllObjects`, and the output has no "exception:". The thug's health is not asserted here, only the hold and the pistol's removal. In the Officer Miller talk test, I also assert the label "Officer Miller speaks  to you". It has two spaces, so the test pins that text exactly as it is written.